When an EKAER V2.1 call returns a reply with no result object, or fails without a technical fault result, reading the message throws a NullReferenceException. That hides the real outcome. The methods should return failure with an empty message and not crash.

In each of two methods in this client, the code reads responseMsg from result.msg in two places. One is where a reply has no operation result and retval is set to false. The other is the failed-call branch, where the comment says the message comes from the technical fault's result. Either branch can run when result itself is null. A reply may carry no result element, or a failed call may return no fault result. In that case the plain member access throws. The exception replaces the false return value and whatever the caller was meant to log.

The smallest fix is to use null-conditional access, result?.msg, in all four spots. responseMsg then becomes null and the boolean outcome is kept. I could instead add an explicit null check and a fallback text, but I have no message wording to invent here, and callers probably already handle a null or empty message. Both methods have the same structure, so both change the same way. A test should feed a null result into each branch and assert that the method returns false with a null responseMsg and throws no exception.